In the FillSrf options panel, the toggle switch variable names do not match the rows they sit in. The switch bound to PerformRefinements is named for trimming ends and shown in the "Refine" row. The switch bound to TrimEnds has yet another name and is shown in the "Trim Ends" row. A comment exists only to explain the mismatch. It is easy to wire the wrong switch into the wrong row when editing this panel. Each switch should carry a name matching its setting and row, so the code reads plainly and needs no warning comment. What the user sees must not change.

Today the panel builds two ToggleSwitch instances. The one called trimEndsSwitch takes its default from ViewModel.PerformRefinements, is bound one-way to vm.PerformRefinements, and goes into the "Refine" row. The one called trimmedEdgesSwitch takes its default from ViewModel.TrimEnds, is bound to vm.TrimEnds, and goes into the "Trim Ends" row. The behaviour is consistent: each row shows the switch bound to the right property. The confusion is only in the names, and a comment spells out the mapping because the names do not.

I considered deleting the comment and leaving the names alone, but the trap would remain. I also considered moving the bindings between variables so the names fit, but that touches more than it needs to and risks binding a row to the wrong property. Instead I rename the PerformRefinements switch to refineSwitch and the TrimEnds switch to trimEndsSwitch. That reuses the name trimEndsSwitch for a different object, so I have to update both AddRow calls together. If I miss one, the "Refine" row would quietly pick up the trim-ends switch, and because both are ToggleSwitch instances the compiler would not catch it. With the new names, the comment adds nothing, so it goes.

After the rename, the "Trim Ends" row holds trimEndsSwitch, bound to TrimEnds, and the "Refine" row holds refineSwitch, bound to PerformRefinements. Rows, labels, defaults and binding modes stay the same. Any later references to these variables within the method still need a look so none points to the old names. A UI test, if one exists, should check that toggling TrimEnds on the view model changes the switch in the "Trim Ends" row, and that PerformRefinements changes the one in the "Refine" row.